Calling NeedPlay when no cut scene matches the given type still wipes the manager's current scene, final-play callback and dialog counter. If a scene is already playing, a probe for another trigger type silently breaks it, and its final callback is lost. A miss should leave the existing playback state alone.

Right now NeedPlay resets _lastShowDialog to 0 and overwrites _finalPlayCallback before it knows whether any scene applies. It also uses _currentCutSceneData as the loop variable, nulling it after each non-matching entry. So when the loop finds nothing and the method returns false, the fields of whatever scene is running have already been clobbered. Other parts of the class probably read these fields during playback and at the final callback, so a false return has side effects it shouldn't have.

I'll search with a local sceneData instead and commit all three fields only after a match is found, just before the existing save and lock-event step. I'm keeping the selection logic exactly as it is: first scene that is not playing and whose isConditions(type) is true. The only question is when the fields get written. A test should set up an active scene with a callback, call NeedPlay with a type that matches nothing, and check that it returns false and that the current scene, callback and dialog counter are unchanged. A matching call should still replace all three.